Our test suite on Mono fails intermittently, and the failures are test-harness flakiness rather than real bugs. Sometimes the CORS preflight check throws "Error writing headers" when it sends its OPTIONS request. Sometimes the window lookup through xdotool returns garbage because a window closed mid-search. The tests should pass reliably whenever the application behaves correctly.

The preflight helper builds an OPTIONS request with an Origin and Access-Control-Request-Method header, then reads Access-Control-Allow-Origin from the response. Now and then Mono fails to send it with "Error writing headers". Mono's request writer probably stumbles when no content length is set on a non-GET method. Setting ContentLength to 0 explicitly is the smallest fix. It keeps the request body-less and avoids switching HTTP clients in test code. I'll leave a comment so nobody removes it as redundant.

Windows runs xdotool search with --maxdepth 1 and splits its output on newlines. If a top-level window disappears while xdotool walks the tree, xdotool stops with an X error. The error text then lands in the output, and we would parse it as window ids. The fix is to check the output for "X Error" and search again. Recursion is simplest. It assumes windows do not keep vanishing forever, which seems acceptable for tests. Window, which polls for a named window, benefits automatically. A test would ideally open and close windows rapidly while searching, but in practice the existing flaky tests passing steadily is the signal.